The table's steel grade is stored in a field called `FpyAp`. The doc comment calls it 钢筋等级 (steel grade), but the name is unclear and doesn't say that. It is read by the simple calculator, the print header and the tests. The field should be renamed so its purpose is obvious. Saved table files must still load and save exactly as before.

The table class keeps the steel grade in a public string field `FpyAp`. Its summary says 钢筋等级, but the name says nothing useful. The field is written to the stream between `ConcreteStrength` and `CoverStyle` in the string array that the save routine loops over, and it is read back in that same order. Outside this file, `SimpleCompute` fills `cboSteelLevel` from it and writes the combo's text back in `btnApplyLevel_Click`. The print code checks its length, passes it to `Dgv.GetLab`, and uses it to build the header string. Two calculator tests also set it directly.

I'm renaming it to `SteelLevel`, which matches the existing `cboSteelLevel` combo. A plain rename is enough. Serialization is positional with `WriteText`/`ReadText`, so no name is stored in the file. The only thing that matters for old files is keeping the field at the same slot in both the write array and the read sequence, and I keep it there. Because it is a field, every reference has to be updated together: the calculator form, the print routine and the two tests. After that, the existing calculator test, which asserts that `cboSteelLevel` shows "HRB400/500", should still pass. A save-then-load round trip is worth checking to confirm the field order is unchanged.